The dual-entries query compares the licence type against a single-currency value whose name no longer matches the licence type enum that ActiveDatabase.LicenseType uses elsewhere. It should use the same single-currency value as the other entry queries, so the project builds and filters consistently.

Today this method builds the WHERE clause for ViewOA_DualEntries. It applies the transaction date range and, optionally, excludes start balance rows. It then appends a currency filter on CurrenciesIDs only when the licence is not single-currency and CurrenciesIDs is not "", "0" or "-1". The licence comparison uses LicenseCurrencyTypeENUM.SingleCurrency_Base. The sibling code for ViewOA_Entries, ViewOA_BudgetEntries, start balances and the currency setters each spell the same check with an old member, and several of them share the same one. So the licence type is probably now LicenseTypeENUM, and these references no longer line up. I could add alias members to keep the old names, but that would preserve the naming drift. Instead I point this comparison at LicenseTypeENUM.LicenseTypeENUM_SingleCurrency and leave the date, start-balance and sentinel conditions alone.

The other files need the same replacement. Some of them also move ActionTypeENUM names, and those still need a look. A test should pin down three things. A single-currency licence adds no currency condition. A multi-currency licence with a real ID list appends the clause. The "", "0" and "-1" values never append it.